Some UI tests reach into Unity's input layer directly, pressing and releasing keys and placing the mouse between separate script runs, and this file imports UnityEngine only for that. Holding a modifier while clicking or typing, right-clicking, or moving the mouse should be expressible in the same step scripts the tests already pass to the game. The test that takes a quest map's test hero into the dungeon editor needs this, so it reads as one script and stops depending on Unity's input API.

Right now TheTestHeroOfAQuestMapDiesBackIntoTheMapEditor alternates between game.run calls and direct calls to Input.press, Input.release and Input.setMouse. That is how it holds LeftAlt to show the editor button, right-clicks the map copy with Mouse1, and holds LeftControl for Ctrl+R. Because the mouse position goes through Input.setMouse, it also has to flip the y coordinate itself with Screen.height - 365, while click takes top-left coordinates. The script runner can now handle hold, release and move steps, so I fold all of it into a single game.run call and drop the UnityEngine using. The move step takes 620 365 in the same coordinate system as click, so the manual flip goes away.

Timing is the edge case. The old sequence put explicit "frames 1" waits around the mouse press and release. In the other tests I cut one frame from the neighbouring waits when converting (40 becomes 39 plus 1, and 20 becomes 19), which probably means each hold and release step advances a frame of its own. So here I leave out the single-frame waits instead of copying them. The other test file that used UnityEngine gets the same using removed. The tutorial-dismiss helper waits a few frames after each Escape, probably so the text is gone before the loop checks again. After the change, the test should still end up as [DungeonTester] and return to the editor after dying.